When something fails inside the API's controllers, the client currently receives the complete exception text, stack trace included, in the response's error messages. This exposes internal details such as type names, file paths and call chains. Callers cannot act on that information, and it is not appropriate for them to see it. Every controller's error response should instead carry one fixed, generic Spanish message saying that an internal error occurred while processing the request. The status codes and the shape of the response should stay as they are.

Every catch block in this controller fills `_response.ErrorMenssages` with `ex.ToString()`. That string includes the exception type, its message and the full stack trace, and the response object is serialized straight back to the client. Most blocks also set `statusCode` to `InternalServerError` and return `StatusCode(500, _response)`. One block sets `IsExitoso` to false without setting `statusCode` and returns `BadRequest`. The same pattern appears in the sibling controllers under `CreditManagerApi.Controllers`, so the change has to cover all of them to be consistent.

I'm replacing the exception text with one literal, "Ocurrió un error interno al procesar la solicitud.", used identically everywhere. I'm not switching to `ex.Message`. That is shorter, but it can still carry internal detail from lower layers, such as database or driver messages. A fixed string also keeps the response predictable for clients. I keep each block's existing status handling unchanged: the 500 paths stay 500 and the `BadRequest` path stays as it is. Only the message text changes. After this, `ex` is no longer read in these blocks, so the compiler will probably warn about an unused variable. I'm leaving the catch signatures alone. Whether the exception gets logged somewhere before the detail is dropped still needs a look. Where comments describe the old behaviour of returning the full exception text, they have to be updated to say that only a generic message goes out.

A test should force an action to throw, for example with a mocked repository that throws. It should then assert three things: `ErrorMenssages` contains exactly the generic message, no part of the exception text appears, and `IsExitoso` is false. It should also assert the status the action already returned: 500 for most actions, and 400 for the `BadRequest` path.